The NetworkTools test that toggles auto-FTP and unloads and reloads the network device asserts more than it needs to. It checks EnableAutoFTP's return code, the exact refusal codes for unloading and loading the 802.11 wireless device, and whether an Ethernet adapter is present. These probably depend on the unit and its radio setup. The test should confirm only the auto-FTP boot state and that unloading and reloading built-in Ethernet works.

Right now the test turns auto-FTP off and on and checks GetAutoFtpBootState each time. It also requires EnableAutoFTP to return ITC_NETWORK_TOOLS_SUCCESS. It caches the current device and expects unloading ITC_NETWORK_TOOLS_80211_WIRELESS to give ITC_NETWORK_TOOLS_NOT_SUPPORTED. After loading built-in Ethernet it expects a wireless load to give ITC_NETWORK_TOOLS_DEVICE_ALREADY_LOADED, and it ends by asserting IsEthernetAdapterPresent. The wireless checks only hold if the driver refuses in exactly those ways, which probably varies with the hardware. The return-code check on EnableAutoFTP repeats what the boot-state read already shows. So the test can fail for reasons that have nothing to do with the behaviour I care about.

I'll keep the boot-state assertions and call EnableAutoFTP without checking its return value, since GetAutoFtpBootState returning 1 is the real proof. I'll drop both wireless probes. I'll pass GetCurrentNetworkDevice straight into UnloadNetworkDevice with the force flag, then assert ITC_NETWORK_TOOLS_NO_DEVICE. After loading built-in Ethernet, I'll read GetCurrentNetworkDevice back and expect ITC_NETWORK_TOOLS_BUILT_IN_ETHERNET. That check is stronger than IsEthernetAdapterPresent, because it shows the loaded device is the one the stack reports as current. The test still assumes some device is loaded at the start, so that needs a look on target hardware. The unload result and the Ethernet reload must remain hard assertions.